The project page's "Update Team" button can crash the render when the team-lead or business-analyst list on the project view model is null. The page should instead render with the button disabled, because with no lists loaded nobody is ticked. Disabling must otherwise keep working as it does now.

The class attribute on the "Update Team" button adds "disabled" when neither projectVm.TeamLeadersLists nor projectVm.BusinessAnalystesLists has any entry with Selected set. It calls Any directly on both lists. If either list is null, which probably happens before data loads or for a project with no people assigned, Any throws and the whole component fails to render. The fix is to make a missing list count as "nothing ticked". I'll do that with a null-conditional Any followed by ?? false on each side, so the existing negation and && logic stays the same.

I'm not initialising the lists to empty in the view model. That touches other code whose null assumptions I'd still need to check, and the guard here is local to the render. The comment above the line stays accurate, since the logic is unchanged: one ticked team lead with no ticked BDMs still enables the button.

Tests should cover four cases. Both lists null gives "disabled". One list null and the other has a Selected item gives enabled. Both lists empty gives "disabled". One list has a Selected item gives enabled.